The first load of the requirement list runs on a background STA thread. BindData writes to WinForms controls such as dv_grid, so the form touches its controls from a thread that does not own them. That can throw cross-thread errors or behave erratically. The first load should stay off the startup path, but all control work should happen on the UI thread.

Today the form's setup code calls Bindfinish and then starts a new Thread on BindData, marked IsBackground and STA. BindData then assigns dv_grid.SummaryColumns and reads the state selection directly from that worker thread. Those are control accesses from a thread that did not create the controls, and that is the cause of the failures.

The least invasive fix is to make BindData marshal itself. If InvokeRequired is true, it calls BeginInvoke with a MethodInvoker pointing back at BindData and returns. When it is called from the UI thread, for example from button handlers, the check is false and it runs unchanged. I use BeginInvoke rather than Invoke so the worker thread does not block and simply ends. I keep the thread start and update its comment to say the work is passed on to the UI thread.

One edge case: BeginInvoke needs a window handle. If the handle does not exist yet, or the form is already disposed when the thread runs, it probably throws, so that timing needs a look. The sibling forms that start BindData the same way get the same guard. A test should check that the first load fills the grid without a cross-thread exception.